Several match and profile tests each repeat the same give-up steps by hand: click the score board, press give-up in the detail panel, wait for the battle to end, then use the end panel. The copies differ in what they check and wait for, so a change to this flow means editing each one. The tests should share a single give-up path that the HUD give-up tests already cover.

JobsHudGiveUpTests already has a private static GiveUp(DynamicCharactor hero). It clicks "StaticRoot/TeamScore_1/bg" on the Hud, then "Button_GiveUp" on the DetailInfoTipPanel, and returns the end panel's Transform. Its doc comment says the battle ends, lost. Meanwhile JobsHudEndInLoadingTests, ProfileHistoryTests, JobsMatchOneVsOneTests and JobsMatchTeamTests each repeat those clicks through GameObject.Find("BattleView"). Most then wait for a BattleEndPanel and click backButton or nextButton on it. The end-in-loading test instead waits for m_BattleStarted to turn false and asserts that WinTeam is not the hero's team.

I will make GiveUp internal and call it from each place. Where a test needs the end panel, I will Find its backButton or nextButton on the Transform that GiveUp returns. Making the method internal reuses code that is already tested, instead of adding a second helper. ProfileHistoryTests currently throws away the hero from HallToOnlineOneVsOne; now it passes it in. One thing still needs a look: GiveUp reaches the HUD through Hud from JobsHudBase, so that reference has to work from fixtures that derive from JobsMatchBase. The helper should also cover the loss check that the end-in-loading test did itself. Each caller keeps its own follow-up assertions, such as BackInHall or the battle count, and still ends with Engine.Exceptions empty.